The ad banner in the app starts out hidden, so it never gets laid out and never learns the size its ad should load for. The banner should be visible by default, and hidden only when explicitly told, so that ads size and display correctly.

In AdWebViewViewModel, the isVisible field has no initializer, so IsVisible starts as false. Whatever view binds to it probably keeps the web view collapsed until something sets it to true. While collapsed it has no size, and the ad is loaded for a size the banner never got. I want visibility to be the starting state, so I give the backing field a true initializer. I keep the IsVisible property and its SetProperty setter as they are. That way callers that hide the banner still raise the change notification. I also reword the summary to say the banner shows until told otherwise, and why.

I could set IsVisible from the constructor or from wherever HtmlSource is assigned. But the field initializer fixes the default in one place and raises no spurious notification during construction. Some callers may currently set IsVisible to true only after the ad loads. Those still need a look, since that step becomes redundant and the banner may now flash empty before content arrives. A test should pin down that a new view model reports IsVisible as true, and that setting it false raises PropertyChanged.